Two things go wrong when talking to the weighing indicator. The "B" request frame sends the station number as a raw byte instead of its ASCII digit, so multi-station addressing fails. Weights in grams or tonnes also come out scaled the wrong way. Both should work correctly.

Two separate bugs here. In the "B" request frame, trameEmission[1] gets Convert.ToByte(NoStation), so a station 3 goes out as byte 3. The rest of the frame is ASCII (the 'B' itself is Convert.ToByte('B')), so the indicator probably expects the digit character '3'. Adding 48 gives the ASCII code. That only holds for stations 1 to 9. Anything above 9 would give a non-digit character, so I should check what range NoStation can take. The second bug is in the unitePoids switch. It sets facteur to 1000 for grams and 0.001M for tonnes, which is the reverse of what converting the value to the base unit needs, so I swap the two.

The same inverted coefficient pattern appears in the indicator class. coefUnite in its two switch blocks needs the same kind of correction. Those two blocks use opposite factors, probably one for reading and one for writing, so each must be checked against its direction. A test should check that station 1 produces byte 49 after 'B', and that grams and tonnes values round-trip correctly through both conversions.